The chat permission attribute still checks against the old chat permission names, FULL and OFF, which no longer match the names the rest of the REST API uses. It needs to check the same permission levels under the current names so the project builds and chat access rules stay unchanged.

Right now the attribute checks `user.User.ChatPermission`. When `_requireFull` is set, anything other than `ChatPermission.FULL` is rejected with a ForbiddenException("User permission denied"). Then, in every case, `ChatPermission.OFF` is rejected. Elsewhere, the code that uses this enum now compares against `Denied` and `OnlySupport`, and older spellings like `None`, `OnlyClient` and the all-caps names are being replaced. So the enum has probably been renamed, and this file would no longer compile. I am only updating the names. `FULL` becomes `Full`, and `OFF` becomes `Denied`, which is the value the other checks treat as "no chat access". I am not changing the check order or the exception type. A wrapper or alias for the old names would leave two spellings in use, so I am not adding one.

The behavior has to stay exactly the same. A test should show that a Full user passes with or without requireFull. An OnlySupport user should pass only when requireFull is false. A Denied user should be rejected in both cases. The comments still say OFF and FULL, so they probably need updating as well.